When the host asks for a report template's flags, it passes a map of flag names to default values and expects the values from the template's named cells back. Today the call returns success, but the host's map keeps its defaults. The template's answers are read and then lost, so reports ignore settings such as whether to show prices. The host's map should end up holding the template's values.

The native entry point for template flags copies the host's string map into a managed Dictionary<string, string> with CopyStringMap. It passes that dictionary and the file name to AsposeWrapper.GetReportTempalteFlags, which probably fills in values from the workbook's defined names. It then returns 1. Nothing ever writes the dictionary back into reportTemplateFlagsMap, so the caller only sees its own defaults. The fix is to loop over the dictionary after the wrapper returns and push each pair back through SetAt, pinning key and value as char pointers. I'd rather write back into the caller's map than build a new map or return a different structure, because the host already owns that map and the signature stays the same. It still needs a look whether SetAt replaces an existing entry or adds a duplicate, and whether keys the template lacks simply keep their defaults.

The test should build a real xlsx with ClosedXML. It puts "Yes" in Report!B2, names the cell ShowPrices, and seeds the host map with ShowPrices set to "No". It then checks that the call returns 1 and that the slot the map now points at reads "Yes". The temp file is deleted afterwards.